When the driver prints the loading quantity at the source of a tour, the app asks "Was the print stored fine ?". The answers currently behave the wrong way round: saying the printout is fine starts another print, and saying it is not fine just closes the question without reprinting. A bad printout should be printed again, with the question asked again afterwards, and a good one should end the dialog. Otherwise drivers get needless extra copies and cannot recover from a failed print.

After printing, the business logic calls m_GrafikAdapter.ShowQuestion with the "Was the print stored fine ?" text and two delegates. Today the first delegate is the one that does the work: it opens a wait cursor, then casts the sender to CommonUtilities.PrinterHandler, calls PrintAgain and cancels the cursor. The second delegate just returns. ShowQuestion probably binds its delegates to the answers in order, so the first answer, the "fine" answer, is the one that prints again. That is the bug. The "not fine" answer does nothing.

The fix is to swap the two delegates. The empty handler goes first, so the "fine" answer ends the dialog. The reprint handler goes second. I am not changing ShowQuestion or adding a negation inside the handlers, because the adapter's answer order is probably shared by other callers. The wait-cursor and PrintAgain code stays exactly as it is. I also need to confirm that PrintAgain brings the same question back. That is what lets a second bad print be retried in turn.

The test should open CLademengeQuelleDrucken with a tour ID, a tour position and a production date set. It needs a BillOfLoadingPrn template in the language from the INI, and DruckInDatei set to "2" so the print goes to a file and not a real printer. Then the test presses OnDrucken and waits for the question. It answers 1 and expects the question to appear again, which shows a reprint happened. It then answers 0 and disposes the page. The INI value and the template file must be restored in a finally block.